The codebase carries misspelled identifiers that make it harder to read and search. The language lookup helper is spelled `ToLangeuage`, and the ThreeKey popup's ad button handler is `OnBtnVidoeClick`. Similar typos appear in other UI screens and helpers, such as `btnVido`, `OnBtnClioseClick`, `objTimeing`, `ListRestarGoldCost` and `GetServetTime`. I want them spelled correctly everywhere they are declared and used, with no change in behaviour. Anyone calling the language helper from elsewhere will have to use the corrected name.

Right now ThreeKey wires `ButtonKeyAD` to `OnBtnVidoeClick`, which shows the `keyOpen` video with `DoReward` as its completion callback. Both the ThreeKey popup and `BoxItem` fill their reward labels by calling `GameTool.ToLangeuage` on the item's name id. These are pure spelling problems. Logic, child element names and event strings stay as they are.

The language helper is an extension method on `int` in `GameTool`. It is called both as `GameTool.ToLangeuage(x)` and in extension form, like `1056.ToLangeuage()` and `languageId.ToLangeuage()`. A rename has to reach every call site at once or the build breaks. I could keep the old name as an obsolete forwarder, but these callers are all in-project, so a clean rename is simpler and leaves only one spelling. The handler `OnBtnVidoeClick` is private and bound by method group in the same file, so I only need to update the declaration and the `SetBtnFunc` call.

Other things need the same treatment: `GameConfig.ListRestarGoldCost`, the `GetServetTime` wrapper, and its coroutine. The coroutine becomes `YieldGetServerTime` so it doesn't clash with the public method. Whatever defines and calls `ListRestarGoldCost` and `GetServetTime` needs a look so those references follow too. A string lookup such as a prefab child name or a serialized field name would not be caught by the compiler. Those strings are left as they are. There is little to test beyond a clean compile and a check that the ad button still grants the reward and the labels still show translated text.